Several combo boxes in the control library misbehave in ordinary use, and each should be fixed and covered by a test. ComboBoxColorPicker should draw an item that is not a colour, such as a plain string, as an unknown entry instead of failing while painting. A single left click on ComboBoxMonths should raise DropDown exactly once. A ComboBoxMultiColumn bound to a list of objects should show empty text for a row whose display property is null, and the correct text again when another row is picked. A read-only RichTextBoxEx that still has ShowKeyboardButton set should no longer throw when it lays itself out.

All of these are edge cases that real forms run into. A ComboBoxColorPicker still accepts any object in Items. A ComboBoxMonths is clicked. A ComboBoxMultiColumn is bound to plain classes where some properties are null. The existing RichTextBoxEx test already sets ReadOnly together with KeyboardSettings.ShowKeyboardButton, and its comment says that aligning throws. Read-only hides the keyboard button but leaves the setting on, so the layout code probably still expects a button that isn't there. Once that is fixed, the comment should just say that read-only drops the button but not the setting.

I want to fix each control where the bad case first reaches it, not guard against it at the call sites. In the colour picker's OnDrawItem, an item that isn't a Color probably gets cast straight to one. It should fall back to an "unknown" rendering. For the months box, the left-button handling probably opens the popup by more than one path. One click should raise DropDown once, not zero or two times. For the multi-column box, the display value of a bound object can be null, and formatting it should give an empty string rather than fail or keep stale text. It must then recover, so going from the null row back to a filled row shows "Arad" again.

The tests follow the same pattern. Each control is put on a form through OnForm. For the colour picker, I add "text" to Items and raise OnDrawItem on a Graphics taken from a 200×20 bitmap. Passing just means no exception. For ComboBoxMonths, I send WM_LBUTTONDOWN and count DropDown raises, expecting exactly 1. For ComboBoxMultiColumn, I bind a small List<City> with Cod and Denumire, where one city has no Denumire. I set DisplayMember and ValueMember after the DataSource, then check Text as SelectedIndex moves to 1 and back to 0.